Two device media settings are missing. The device settings model has no thin paper media type, and it has no way to hold the custom name of a media type entry, so users cannot read or set either one. The media type convertor needs both to round-trip these settings.

In the SOAP device settings model, the media type enum ends at INDEX_TAB_DIVIDERS after the CUSTOM1–8 values. It has no thin paper value, so a device that reports or accepts thin paper cannot be represented. MEDIA_TYPE_ATTRIBUTE_ENTRY is a partial class, and its main part lives in Device.cs. Neither part carries a custom name, so CustomNameMediaTypeConvertor has nowhere to read that name from or write it to. I append THIN_PAPER to the end of the enum so existing values keep their order, in case anything relies on ordinal positions. I add name_attribute to a second partial declaration of the class here. That avoids touching the generated Device.cs part, and a comment records what it holds.

I probably need to check that the XML serializer emits name_attribute the way the device expects, since it has no Specified companion. The convertor's default case also changes: it now returns MEDIA_TYPE.PLAIN instead of MEDIA_TYPE.plain. Tests should round-trip THIN_PAPER and a custom name through the convertor, and confirm that unknown text still falls back to PLAIN.